When saving a screenshot from the character lab camera, the temporary Texture2D used to read back the pixels leaks whenever PNG encoding, creating the output folder, or writing the file throws. Every failed capture should still clean up that texture, not only the successful ones.

The capture routine saves the camera's targetTexture, aspect and RenderTexture.active. It then renders into a temporary target inside a try block and reads the pixels into a local Texture2D. It makes sure the folder exists, encodes that texture to PNG, and writes the bytes. The finally block already restores the camera and active texture and releases and destroys the render target. The Texture2D, though, is destroyed with DestroyLabObject only at the end of the try body. If Directory.CreateDirectory, EncodeToPNG or File.WriteAllBytes throws, that line never runs and the texture is orphaned. The comment above the block promises cleanup "even if encoding or writing throws", and the code does not keep that promise for the image.

I'll declare the image as null before the try, assign it inside, and destroy it in the finally block next to the target. That matches how the render target is already handled. Wrapping the image in its own nested try would add noise for no benefit. If the failure happens before the texture is created, for example in view.Render, image is still null. DestroyLabObject is probably null-tolerant, but I need to check that. A test should force the file write to fail, such as an invalid path, and assert that no extra Texture2D instances remain and that the camera state is restored.